The inline text-tag markup used in UI strings has no test coverage. Malformed markup should be rejected. Known tags should render as their text, colored when a color code is given. Unknown tags should stay visible in light red so authors can spot typos.

The UI text parser, UITextParserUtil, probably already implements this behaviour through ParseCheck and ParseString. Nothing in this test class exercises it, though, so a regression in tag handling would slip through. I want a single Fact that pins down the three observable behaviours. A self-closing text tag like <t=Hi/> collapses to its text. A color code such as c=2 wraps the text via GColor.FormatHtmlColor with GColor.PureBlue. An unrecognised tag like <z=1/> is kept verbatim and wrapped in GColor.LightRed.

I build the expected string from GColor.FormatHtmlColor rather than hard-coding HTML. That way the test doesn't depend on the exact color markup format. The plain spaces between tags have to survive unchanged, which checks that surrounding text isn't swallowed. For validation, I check that the well-formed input passes ParseCheck and that a stray closing tag "</t>" fails it. The mapping of code 2 to PureBlue is an assumption I still need to confirm against the parser. No production code changes.